The arena and garage test methods carry ordinal prefixes such as A1_ through A10_ and G1_ onward, ahead of otherwise descriptive names. The numbers suggest that the tests run in sequence or depend on one another. They are meant to be independent, and the test runner does not promise to keep them in that order. The numbers also make test listings harder to read and have to be renumbered whenever a test is added or moved. The test names should describe only the behaviour they check, with no implied order.

Every test in ArenaTests starts with a letter and a number, such as A1_TheArenaIsSetUpForTheChosenPull through A10_FansFillTheStandsByQualityTheWheelTurnsAndTheFrameRateShows. GarageTests does the same with G1_ upward. After the prefix, each name already reads as a sentence about one behaviour: the debug arena pulling its own garden tractor, results placing six pullers, options being applied and saved. The prefix adds nothing to that description. It only claims a position.

That claim is misleading. Both classes derive from Fresh, which probably resets state such as PlayerPrefs and the scene before each test. Each test sets up what it needs, through Open (true), PullFromGarage, Saved or direct PlayerPrefs calls, so none of them should rely on an earlier one. The xUnit runner probably does not run facts in declaration order, and sorting by name would put A10 between A1 and A2 anyway. A reader who sees A5 may still assume A4 has already run, and a new test in the middle means renumbering everything after it. The numbers also lengthen names that are already long in runner output.

Renumbering or padding to A01 would keep the false suggestion of order, and adding a custom orderer would make the tests coupled on purpose. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. The names stay unique within each class, and I don't need to change any bodies, attributes or InlineData rows. CamerasCycleAndGetTheQualitysPostProcessing stays a theory over qualities 0, 1 and 2.

I should apply the same rule to both files at once so the convention stays consistent. The garage file has more tests beyond G13, and those need the same treatment. Before renaming, I need to check whether anything refers to these names as strings. That could be a runner filter, a CI script, a skip list or documentation that selects tests by name. Any of those would silently stop matching after the rename.

No new test is needed, because this changes names only. What the run should confirm is that the same number of tests is discovered in each class and that all of them still pass. The more useful check is that they pass in any order, for example run singly or in a shuffled order. That would show no test ever depended on the one that used to be numbered before it. If one fails when run alone, the failure comes from shared state that Fresh does not reset, and it should be fixed in that test's setup, not hidden by restoring the order.